Many WebService test classes each carry a private copy of the same Insert helper, which runs an INSERT and returns the new identity. The copies have drifted: some cast SCOPE_IDENTITY() to INT and some do not. One shared helper is wanted so fixtures behave consistently and the code is easier to maintain.

Right now this test class has a private static Insert that appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through ServiceDatabase.Scalar, and converts the result with Convert.ToInt32. Eight other test classes repeat this method. A few of them, including one where it is internal, use CAST(SCOPE_IDENTITY() AS INT) instead. Convert.ToInt32 handles both the decimal and the int result, so the cast adds nothing. The only real difference is the wording, and that is drift I would like to remove.

I'll add a public static Insert to ServiceDatabase next to Scalar. I'll delete each local copy and add "using static Mimerex.Tests.WebService.ServiceDatabase" so that calls to Insert still compile without changes. I could have kept one class's internal copy and had the others import it. But ServiceDatabase already owns the connection and Scalar, so it is the natural home for this helper.

I need to check three things. First, that no class still defines its own Insert, because that would make calls ambiguous. Second, that the class which already has a static import of LookupTests loses its copy of Insert there, so the name does not clash. Third, that no existing caller qualifies the call with its class name. The tests that already exist should still pass. The ones worth watching are those that compare an inserted id against rows they read back later.